The header menu button in MainWindow3 still builds its icon through IconFactory.Create, while the rest of the window, such as the search button, builds icons through IconLibrary.CreateIcon. Icon creation should go through one helper, so the menu button's icon should match the others.

Right now the menu button's content is a horizontal StackPanel. It holds a TextBlock with the menu text and an icon built by IconFactory.Create. That call passes the menu glyph, size 10, Theme.MutedBrush and a stroke of 1.6. The search button in the same window now gets its icon from IconLibrary.CreateIcon, which takes the same argument shape: glyph, size, brush or null, and stroke. So the menu button is the one that lags behind. The simplest fix is to swap the call and keep every argument as it is, so size, brush and stroke stay the same.

I don't want to touch the rest of the button setup, its flyout, class or tooltip. Other callers of IconFactory may still exist, and that needs a look before the old helper can be retired. IconLibrary.CreateIcon probably returns a Control the StackPanel accepts, and I should confirm that. A quick visual check should show the menu icon at the same size and muted colour as before.